The enums behind the consumption and report charts have member names that do not say what they mean. Sequence kinds such as Username, Tapwater, Coolin, Bottom and Bottomgas stand for central heating, hot water, cooling, and heat-pump or boiler energy per use. The period members use two sets of names for the same ranges: LastDay/LastWeek/LastMonth/LastYear in one place, Hour/Day/Week/Month in another. This makes the chart code hard to read and easy to get wrong. Each member should be named for the usage and energy source it carries, or for the exact time span it covers, with chart behaviour unchanged.

The report chart view model filters sequences by eSequenceKind for each eChartKind. The heat chart keeps Username and Tapwater, plus Coolin when PlantModeHelper.IsCoolingSupported says the plant can cool. The heat-pump chart keeps Heating and Bottom, plus Coolin. The hybrid-gas chart keeps Gas and Bottomgas. The solar chart keeps Solar. Nothing in these names shows that Username means central-heating energy or that Bottom means heat-pump electricity for hot water. Reading the filters means already knowing a mapping that lives nowhere in the code. The period enum has the same problem. This class switches on LastDay, LastWeek, LastMonth and LastYear. The consumptions chart picks eSequencePeriod.Month for its year view, Week for its month view and Hour otherwise, then switches on Hour, Day and Week for its labels. So "Month" there means a twelve-month range, which is misleading.

The cause is naming only. The bar counts per period are 12, 7, 15 and 12. The min-X offsets are 22 hours, 7 days, 30 days and 12 months. The label rules all stay as they are. I want one name per concept that says the span directly: the last 24 hours, 7 days, 30 days and 12 months. For kinds, I want names built from usage and source: central heating, hot water and cooling, and for the split series, heat-pump electricity or boiler gas per usage. The temperature series, now called Unknown, should be named for the room temperature it carries.

I rename the members instead of adding comments or a translation layer. A comment beside each filter would drift. A mapping layer would keep the bad names alive wherever the enum is used directly. A rename makes every use site read correctly at once, and the compiler finds every place I miss. The risk is that a member's value changes. If sequences or periods are stored in the local database, or read from the gateway by number or by name, a renamed member must keep its old numeric value. If anything serialises by name, it needs an alias or a migration. I still need to check how the enums are persisted and parsed before settling this. I also still need to check whether the two period sets already share numeric values, and whether Day and Week become Last7Days and Last30Days with the values the consumptions chart expects.

The rename reaches beyond this file. It affects the consumptions chart's period choice, its tutorial sample-data filter, its temperature exclusion in _TransformToCurrency and _CalculateMax, and its x-label switch. The same cleanup fits the nearby enums with unclear names: the energy-account period and usage values used by the donut, including the two boiler-electricity usages and the ventilation pair, and the time-program ids, modes and kinds. The sequence-filler classes that create sample data must use the same kinds, or the tutorial charts will show empty series.

Edge cases are mostly about behaviour that must not shift. The report chart should still open on the twelve-month view, as its comment says. The m_periods list should keep the same order, so the period selector steps the same way. A plant without cooling must not gain a cooling series. The default branches that throw ArgumentOutOfRangeException should still be reachable only by values no chart uses.

A test should check the sequence filter for each chart kind, with cooling supported and not supported, so that the right three or two kinds come back. It should check that a new chart starts on the twelve-month period. It should check the column count and the first and last x labels for each of the four periods from a fixed clock. If persistence uses numbers, a round-trip test should confirm that stored sequences still load under the new names.